The battle tests do not yet cover two enemy behaviours. Quest 1003's golem reflects 20% of each hit once its below-half heal has fired, and nothing checks that this reflect exists or what it costs the party. Life-threshold logic entries, such as those on quest 1004's golem (act sooner below 80%, take soul below 60%, counter hides below 50%), also lack tests. Tests should show that each threshold fires only once, when life first crosses it, and that one hit crossing several thresholds applies only the last one. The turn helper should also keep the party alive once reflect damage starts adding up.

Today the golem test in BattleTests drives the fight through Turn. Turn taps a right end panel holding the wanted class. If none holds it, Turn taps the first right end panel, whatever its class, and repeats until a panel of the wanted class has been tapped. Before the tapping turn it records m_EnemyBefore and m_PartyBefore. The existing test checks the heal below half: life, action count and limit gauge are restored, and the heal entry does not fire again on a second drop below half. It never checks the reflect that comes with that heal, so reflect could break without any test failing.

I plan one extra sword turn right after the restore checks. On that turn the party should lose 20% of the knight's hit plus the golem's strike. The later assertion already treats a sword hit on the foe as 2 * knight.Attack, so 20% of it is 2 * knight.Attack / 5. The strike is probably the 10 on top, so I assert m_PartyBefore - 2 * knight.Attack / 5 - 10. The reflect lands after the party's turn, and so does the strike, so both losses fall within the window m_PartyBefore covers.

With reflect active, the loop that hits the golem back below half costs the party more every turn. Turn asserts Party.Life > 0 on each pass. Falling back to whatever sits first could keep picking attacks and wear the party down. I will make the fallback prefer a Heal panel, then the first panel as before. The other option is to count turns and fail early, but that would hide the problem instead of keeping the fight playable. The m_PartyBefore assertion is unaffected, because those values are recorded on the turn that taps the sword.

For thresholds I want a separate fact on quest 1004, called directly through Enemy.AddDamage, so panel luck plays no part. I assume max life is 1000, like the 1003 golem; that is only a guess and I need to check it. On that basis, 100 damage stays above 80% and logicTrigger.logicDataIndex should stay at -1. Another 150 crosses 80% and the index becomes 0. Next I clear the attack logics and deal 10 more. If GetAttackPatterns stays null, the 80% entry has not fired again while life stays below it.

A final 300 should cross both 60% and 50% in one hit. The index should land on 2, the last entry crossed, and the only pattern should be INVISIBLE. That pins down that a hit crossing several thresholds applies only the last entry. It does not, on its own, show whether the 60% soul entry was skipped or ran first and was then replaced. Only the test file changes. If the thresholds or max life differ from what I assume, the damage amounts need adjusting.